In the gift grid setup for the partner learn panel, the local variable holding each gift cell is called `tempGiftItem`. The "temp" prefix is misleading, because the variable is the cell being set up and opened on every pass of the loop, whether it was newly popped from the pool or reused. Rename it to a plain, descriptive name so the loop reads more clearly. Behaviour must stay exactly the same.

The loop fills a grid of 8 cells. While `giftItemParent` does not hold exactly 8 children, each pass pops a `PartnerGiftItem` from the pool, attaches it and calls `Init(partnerPublicData)`. Once it holds 8, the pass reuses the child at index `i`. Cells that fall within `canOpenGiftRecordItems.Count` are opened with a param carrying `slotActive` and `giftID`, and the rest are opened empty. The variable holding the cell is named `tempGiftItem`, which suggests a short-lived copy. It is really the cell being configured, so I will rename it to `giftItem`.

This is a pure rename, so I will leave the logic alone, including the odd `? true : false` ternary and the `childCount != 8` check. Changing either would go past the stated scope. The variable is declared just before the loop and used only inside it. Moving the declaration into the loop body would also be reasonable, but I will keep it where it is so the edit stays a straight rename. I do need to check that no other local in the method is already named `giftItem`, since a clash would not compile. The name is local, so no other file is affected. There is no new behaviour to pin down with a test. A quick check that the grid still shows talents in the first slots and empty cells after them is enough.